Quads built for grid group nodes come out at half the intended size. A sprite with size 1 and scale 1 produces corners at ±0.25 instead of ±0.5. Each quad should span the full sprite size times the node scale, so that adjacent tiles meet edge to edge without gaps.

In GridGroupMeshMaker.Append, the code multiplies the sprite size by the node scale and then divides by 2 when it computes `size`. The corner vertices then place themselves at ±size.x/2 and ±size.y/2. That halves the size twice. The quad ends up half as wide and half as deep as the sprite size times scale, and the existing comment even says so. For a grid of tiles this leaves visible gaps between neighbours.

The fix is to drop the division on `size` and keep the per-corner halving. That way `size` means the full extent, and the corners read naturally as half of it. The alternative, removing the halving at each corner, would touch four expressions and make `size` mean a half-extent, which reads worse. I also update the comment to say that corners now sit at ±0.5 for size 1 and scale 1. A test should build one node with size 1 and scale 1 and check that the vertices land at ±0.5 on x and z, with y at 0. It should also check that non-uniform scale scales x and z independently. Any content that was tuned around the old half size probably needs a look.